The Wi-Fi messages exchanged with the device cannot carry the status type the device reports for a network. They also cannot represent a network whose security is none of the listed kinds. Status information is lost, and such networks have no valid value. Both should round-trip cleanly.

The Wi-Fi message that holds password_is_hex has no slot for a status type. The security enum ends at WPA2 = 3, so a device reporting any other security kind sends a value with no matching member, which the deserializer probably rejects or mishandles. I will add an optional protobuf field numbered 9 of type fitness.StatusType, encoded TwosComplement like the other enum fields. I still need to confirm that 9 is unused in this message and that fitness.StatusType is reachable from this project. I will also append a trailing enum member with value 4, which keeps the existing wire values unchanged.

Unlike password_is_hex, the new property is a plain auto-property with no nullable backing field. An absent field therefore reads as the enum's default rather than as "not set". Callers that need to tell these apart would need a look. Tests should cover three cases: a message without field 9 still deserializes; a set status type survives a round trip; a security value of 4 parses as the new member.